On a gamepad there is no way to show all enemies' influence during a battle. Mouse and keyboard players can, which leaves controller players short of that information. Holding Right Trigger should show every enemy's influence, and releasing it should return to the current troop view.

The gamepad battle input module handles several actions. It steps the hovered tile with the stick, confirms with the cursor button, inspects with UIExtraButton2 and ends the turn. It never reads the ShowAllEnemyInfluence action, so the state machine never enters State.ShowAllEnemyInfluence from a controller. I plan to use the existing Battle.ShowAllEnemyInfluence action rather than add a new gamepad action. That action is probably what Right Trigger is bound to; the binding still needs a look. On key down the module switches to ShowAllEnemyInfluence, and on key up it switches back to ShowCurrentTroop. The switch must not happen while the spell book is open, a troop is attacking or moving to a point, or a spell is being cast. Changing state then would break those flows. The class comment needs a new line about the influence button.

The test runs the Battle host for 160 frames so the battle has settled into ShowCurrentTroop. It then connects a gamepad, presses Right Trigger and advances two frames. It asserts that the log shows the transition into ShowAllEnemyInfluence and then, on the HumanBattleController: Main line, back to ShowCurrentTroop. That pins down both the press and the release. The test disconnects the gamepad afterwards so no other test picks up the connected state.